The toothbrush rack's change notes are built by several small wrappers of their own: one names the listed positions after an "each" switch, separate ones word the basis and the hole-mode change, and another words the use on/off toggle. Because of this, a note can name a position differently from its chip in the positions list, and basis and hole-mode notes can drift apart. The notes should use the same position names as the chips and one shared wording for basis and hole-mode changes, so what the note says matches what the panel shows.

Today, when a switch goes to "each", the step merges the per-switch changes from ToothbrushRackParameterResolver.PerSwitch and then joins the active ids with the name separator, running each id through the view model's own ToothbrushRackListedName. The basis branch sets _tbrNote through ToothbrushRackBasisNote, the hole-mode branch goes through ToothbrushRackHoleModeNote, and the use toggle picks a UseOn or UseOff key and passes it to ToothbrushRackUseNote. The position chips are being changed to take their labels from the resolver's PositionLabel for slot ids. Any note helper that builds names on its own can then disagree with the chip.

I'll call PositionLabel(prior, id) straight from the listed-names join. I'll send both the basis and the hole-mode note through one ToothbrushRackBasisText, and for the use toggle I'll read CadTexts[useKey] directly, since the wrapper added nothing. I'm doing this rather than changing each wrapper to call the resolver, because then there is a single source for each wording. The notes stay lazy closures, so the text is still resolved when the note is shown, except the "each" note's listed names, which are joined before the closure is set. One thing to check is that ToothbrushRackBasisText accepts the change type that the hole-mode branch passes in; it probably needs an overload or a shared base type. I also need to check what PositionLabel returns for a custom, non-slot id. The chips round the numeric value for those, but the note passes every active id to PositionLabel. Any wrappers left unused should be deleted.

Tests should pin down three things. First, the "each" note lists the same labels the chips show, in ActiveIds order, separated by the name separator. Second, basis and hole-mode notes use the same wording. Third, the use note is exactly the UseOn or UseOff text and leaves updates empty unless SyncDerived adds entries.